The cloud phone view models are hard to read because several locals and one method have misleading or unclear names. The batch screenshot routine copies the selected phones into a variable named as if it held cats. It calls a per-phone method named ShortCat, which does nothing of the sort: it saves a screenshot. Its stream variable is a typo-like jumble. The group and monitor lookups use throwaway names such as gitem and vmvm. I want these names to say what they hold or do, so the code is easier to follow and review. Behaviour must stay exactly the same.

The screenshot routine copies PhoneSelectedList.Values into a list so that later changes to the selection don't affect this run. It mounts each phone one at a time with GetCloudPhoneMount. The phones whose MediaStreamClient is still null then go through Parallel.ForEachAsync calling ShortCat. The rest get a ScreenShotStatus callback that downloads the image when the code is 0 and the data isn't blank, and then ScreenShot is triggered. The code itself is sound. The trouble is the names. "cats" holds phones, "ShortCat" on MachineMonitorItemViewModel saves a JPG screen capture into the cutscreen temp folder, and "itemestream" is just the phone's media stream client. Further down, in the phone update path, "gitem" is the group view model pulled from groupItemMap, and "vmvm" is the monitor item found through phoneItemMap, whose PhoneVM.Phone gets replaced before Refresh(false).

I'll rename these to phones, SaveScreenShot, stream, groupVM and monitorVM. SaveScreenShot matches the doc comment on the method, which already says it saves a screenshot. ShortCat is a public method, so the rename has to go through every caller. I'll search the project for other uses; any other callers or bindings probably need updating too. The local renames stay inside their methods and change no behaviour. The null check on stream stays, as do the ordering comments about mounts finishing first and the callback running after the toast. While I'm cleaning up names in this area, I'm also renaming the odd generic request type used in the change-phone call to IdRequest.

Nothing here should change what happens at runtime. What matters is that the build passes after the public rename, and that the existing screenshot flow still splits phones by MediaStreamClient the same way as before. A quick manual check of batch screenshots with both streamed and non-streamed phones, and of the group and monitor update path, is enough.